The license information dialog shows only the licensed company, demo days left, first use and license folder. It should also state which instruments are licensed and warn when the current batch holds recent data from an instrument without a license, so users understand why processing is limited.

The info text in tbInfo is built from the optional message, then the licensed company (or "none (DEMO)"), then the demo days left against LicenseChecker.TrialDays, the first use date and the license folder. Nothing tells the user about instruments. So a batch that is refused because of an unlicensed instrument looks the same as any demo state. I am adding an instruments line right after the company. For now it reads "none", because the instrument list is not wired in yet. I am also adding a warning line that appears only when MissingLicense is true.

MissingLicense has to be a settable property that the caller fills in before showing the form. The code that decides it still needs a look. When it is false, no warning line is added, so the layout differs from the existing one only by the instruments line. A test should check both states of the text: the warning present or absent, and the order of the lines.